The Clone method of OptionenGeschaeftspartnerUserSettings casts its fields to bool and int even though they probably already have those types. The casts add noise and warnings. The copy should read plainly and still produce the same values.

Clone builds a new OptionenGeschaeftspartnerUserSettings and copies two fields into it. It casts geschaeftspartnerBearbeiten to bool and versionGeschaeftspartnersettings to int along the way. If those fields are already declared as bool and int, which seems likely but I still need to check against their declarations, the casts do nothing. At best they make analyzers flag redundant casts. At worst they hide a later type change behind a silent conversion. Plain assignment copies the field into the same field of the clone, so there is no mismatch for the compiler to reject.

I prefer removing the casts to adding any conversion helper, because nothing actually needs converting. Both fields are value types, so a direct copy still gives the clone independent values. If either field turns out to be nullable or a wider type, plain assignment will still compile and copy it unchanged, since both sides are the same field. A test should clone an instance with non-default values and assert that both fields match and that changing the clone leaves the original unchanged.